With both a station limit and a bandwidth limit configured (for example 2 stations and 512 kbps with bandwidth limiting on), raising the station limit while automatic recording is running should not drop the bandwidth cap. Today, once the station limit goes up, the ripper seems to start stations until the new count is reached, exceeding the user's configured bandwidth. The bandwidth limit should still apply after any station-limit change.

When the server limit is not int.MaxValue, the limit code sets _maxAlowedBandwidth to _bandwidthThreshold.MaxBitrate multiplied by _serverLimit. That allowance grows with the station count and never looks at _bandwidthLimit, which is probably the user's configured bandwidth. So when the station limit rises from 2 to 5 and limits are recomputed, the allowed bandwidth becomes five stations' worth of maximum bitrate, and the configured cap is silently replaced. My fix is to take the smaller of the per-station product and _bandwidthLimit. That way the station limit can still tighten the allowance but can never loosen it past what the user set. I'd rather do that than stop recomputing on limit changes, because lowering the station limit still has to shrink the allowance. The unlimited case, int.MaxValue, keeps its current handling. I still need to check that _bandwidthLimit holds a sensible large value when bandwidth limiting is turned off, so the minimum doesn't clamp by accident.

The test sets 2 stations and 512 kbps with limiting on, and enables the unlimited-stations and recording features for the test. It starts mass recording and waits until two servers are running. Then it raises the station limit to 5 and calls UpdateLimits. It asserts that only 101 and 401 are running, since together they take 448 kbps and no other station fits into the 512.